The test comments across the LUXeye test suite open with references such as "Job 37:" or "Jobs 39 and 40:", which point to a numbered job list. That list means nothing to anyone reading the tests now. The numbers leave readers searching for a document they do not have, and they will go stale whenever the list changes. Each comment should describe only the behaviour its test covers, in plain words. The wording of that behaviour should stay as it is, so that the tests document themselves without an outside index.

In this file, and in the other test classes, the comments above each test and some class-level comments begin with a job reference. Examples are "Job 37:", "Job 38, from the error's notification:", "Job 38's other branches:", "Jobs 39 and 40:", "Job 41, on a device in a network:", "Job 42, on a device in no network:" and "Job 45:". Class comments do the same, for instance "Jobs 5-11 from the app's start" and "Jobs 13-16: the device section of Settings". The rest of each sentence already says what the test checks. The number adds only a pointer into a list the code does not carry.

I want to remove only the job prefixes and leave the behavioural descriptions word for word. One alternative is to keep the numbers and add a glossary, but that keeps the coupling to the outside list. Another is to rewrite the comments more fully, but that would risk changing what they claim about the tests. So I strip the prefix, capitalise the new first word, and change nothing else. Where the prefix carried context, I keep that context. "Job 38, from the error's notification" becomes "From the error's notification". "Job 41, on a device in a network" becomes "On a device in a network".

Some prefixes tie two comments together, and those need more care. "Job 38's other branches" only makes sense next to the comment before it, so I turn it into "The wizard's other branches", which still points to the no-DALI wizard from the previous test. "Job 3 rules" and "Job 4 rules" in the startup tests simply drop the prefix, because the remaining sentences about Bluetooth, location and going offline stand on their own. Multi-line comments keep their continuation lines. Where a first line gets much shorter, I leave its line breaks as they are rather than reflowing the text, to keep the edit minimal.

Nothing executable changes. Test method names, attributes and assertions stay the same, so the suite should behave exactly as before. There is no new behaviour to test. The check is a search of the test project for any remaining "Job " references in comments. The job numbers might also appear in names or other comments elsewhere, so that search should cover the whole project and not only this file. A normal test run then confirms that nothing else moved.